The AI control script for networked creatures uses vague local and parameter names. Examples are a random roll called `num`, another called `type`, a speed multiplier called `s`, and a throwaway `damage` copy. These make the patrol-sound, flee and speed logic harder to read and review. The names should say what each value means, and behaviour must stay exactly the same.

In NetWorkAIControl, the patrol branch rolls Random.Range(0, 3) into `num` and plays the patrol clip when it equals 1. The hit handler rolls Random.Range(0, 2) into `type` and enters Flee on 1. SpeedChange takes a bare `s` and multiplies initSpeed by it. The damage handler copies e.damage into a local only to pass it to decreaseBlood. None of this is wrong, but `type` in particular suggests an enum, and `s` reveals nothing. I'll rename these to soundRoll, fleeRoll and speedFactor, and pass e.damage directly.

This is a pure readability pass, part of a broader tidy-up of similar names elsewhere, so I'm keeping every range, comparison and call identical. SpeedChange may be invoked by name via SendMessage or an animation event. Renaming its parameter doesn't affect that, but renaming the method itself would, so I leave the method name alone. No callers need to change. There's no new behaviour to test. A quick play check is enough to confirm that patrol sounds, fleeing on hit and speed changes still behave as before.